The Ember+ service port knob cannot be built as written: it asks for a numeric display by a name that does not match the numeric member of DisplayAs. The port should show as a plain number in units so users can read and set it.

The port knob passes DisplayAs.Number to the KnobGenericAssignerFunction constructor. The numeric display member is probably called Numeric, so this reference fails to resolve and the whole SetFunctions call fails with it. I only need to fix the enum member name. Everything else in the call stays as it is: the linear scale, NaN bounds, step of 1, DisplayUnits.Units and NoGenericStorage and NoGenericGrouping. I do not want to swap to a different display style or add a local workaround. The knob should use the same numeric display that other knobs use.

The same call also passes KnobGenericAssignerFunction.LinkBehaviour.None. That member has to exist in the link behaviour enum, which probably needs a None entry added next to Factor, Offset and UpdateWhileDragging. The knob has no grouping, so no link ever reaches it and None is the right meaning. A test should build the port knob and check that it reports a numeric display with a linear scale.